When a modal panel is disabled and then enabled again, it no longer claims the top modal level or becomes the panel receiving control. Only the first activation registers it. Re-enabled panels should take control again, as they did on first show.

Right now Start computes iShowModalLevel as one above Lab3D.iShowModalLevel and writes it back. It also saves Lab3D.gmePanelControlDown into gmeParent and makes this gameObject the control-down panel. Start runs only once per component. The comment I am adding says OnDisable lowers the depth, and I probably need to check that it also restores gmePanelControlDown. If it does, then after a disable and re-enable the panel sits below the global level and is no longer the active control panel, so input checks against the modal level probably ignore it.

I will add OnEnable so it repeats the same registration. OnEnable also fires before Start on the first activation, so I need a flag, bStarted, that Start sets. Otherwise the first show would register the panel twice and push the level up by two. I am keeping Start unchanged rather than moving everything into OnEnable, because Start also does other setup earlier on that should stay there. A test should show, hide and re-show a panel and confirm that the level and the control-down panel match a fresh first show.